The tab bar user control still puts its using directives inside the namespace block. Sibling controls such as the frame head are being moved to file-scoped usings placed above the namespace. This file should follow the same layout so the UserControls code reads consistently and lints cleanly.

Right now the tab bar control declares System, System.Linq, the WPF namespaces (including System.Windows.Controls.Primitives and System.Windows.Input), EvnoTec.ZaldeLix.ViewModel.DocumentSwitch, EvnoTec.ZaldeLix.Windows and EvnoTec.ZaldeLix.Windows.Features inside the EvnoTec.ZaldeLix.UserControls namespace. The floating frame head control is getting the same treatment, so I'm moving this file's block above the namespace in the same order and keeping every import. Nothing gets added or dropped.

One thing to watch: usings inside a namespace resolve relative to that namespace first. Moving them out could in principle change which type a short name binds to if something under EvnoTec.ZaldeLix.UserControls shadows a name. All the imports here are fully qualified, so I expect no difference, but a build confirms it. No behaviour changes, so the existing build and tests are enough. The other changes in this batch, the theme flags and the close-left/right commands, are separate concerns and don't touch this file.